The in-game menu windows that show a paged, single-column list (for example, the party status list used to pick a target for an item or skill) have no shared way to move through rows or to draw the page that holds the cursor. Each such window would have to repeat the same key handling, sounds and row drawing, and could drift apart in behaviour. I want these list windows to behave the same way. Up, down, left and right move the cursor with a select sound. Decide picks the current row. Cancel backs out with a cancel sound. Only the current page of rows is drawn, with the selected row highlighted.

The base window class exposes UpdateCallback and DrawCallback for subclasses to fill in, but it has no help for list windows. New windows like StatusDigest hold a SingleColumnPageSelector and need the same behaviour that MainMenu and AskWindow each write out by hand. MainMenu handles repeat keys, plays the select sound when the index changes, and plays the cancel sound on cancel. It also draws each row with selBox or unselBox plus text. Copying that into every list window is what I want to avoid. I'm putting one selection routine and one row-drawing routine on the base class instead, and they take the selector as an argument.

The selection routine compares the selected index before and after the move and plays the select sound only when it changed. This covers the case where moving past the edge of the list does nothing. Decide returns the selected index, but only when ItemAmount is above zero, so an empty list never yields a bogus index 0. Cancel plays the cancel sound and returns -2. Otherwise it returns -1, the same "undecided" convention MainMenu already uses for its result. Callers reject rows they can't use themselves. StatusDigest, for example, checks SelectableStates and plays the cancel sound when a row is not selectable.

Drawing starts at the first row of the current page, found by integer division of Selected by Row. It stops at the end of the page or at ItemAmount, whichever comes first. Row height is innerHeight divided by Row, and I guard with Math.Max(1, …) so a selector with zero rows can't divide by zero. Tests should pin these down: the return values -1, -2 and the index; no result from decide on an empty list; no select sound when the cursor stays still; and only the rows of the cursor's page being drawn, including a short last page.